Disposing the challenge presenter before Setup has assigned its view throws a null reference error during teardown. Early disposal should be safe and should still detach the timer handlers, so that a presenter cleaned up early does not crash or leave subscriptions behind.

Dispose stops _closeTimer and _animationTimer and then calls Unsubscribe. Unsubscribe detaches OnCloseTimerExpired from the close timer, then FrameUpdated and CloseClicked from _view, then OnAnimationTimerExpired from the animation timer. The comment in Dispose already notes that this depends on Setup having assigned _view first. If it has not, dereferencing _view throws. The throw also happens before the animation timer's Expire handler is removed, so that subscription stays.

I'll guard only the two _view unsubscriptions with a null check and leave the timer unsubscriptions as they are. That way the timers are always cleaned up. Making Dispose bail out early when _view is null would skip the timer cleanup, so I won't do that. Removing a handler that was never added is harmless, so nothing else needs to change. I'll also update the comment to say that _view stays null when Setup hasn't run. A test should dispose a presenter that never had Setup called and check that nothing throws. It should also run Setup and then Dispose and check that the view handlers are removed.